Every time the certificate preview is redrawn, for example when stepping to the next record, the app leaves the old GDI+ images and graphics objects undisposed. This leaks memory and handles while someone browses records. The preview that gets replaced should be released, and so should the drawing objects used to render it.

The render method loads the background with Image.FromFile and scales it into a new 3509×2508 Bitmap. It gets a Graphics from that bitmap and, when there are records, a second Graphics object, graph. Then it assigns the bitmap to pbCertificate.Image. None of these objects is ever disposed. The source img also keeps the background file locked. The bitmap that was shown before is simply orphaned on every navigation, and at this size that adds up quickly.

I dispose img as soon as the Bitmap copy exists. I dispose graph at the end of the block that creates it, and g after drawing. I capture pbCertificate.Image into a local before assigning the new bitmap, and dispose the old one only after the swap, so the PictureBox never holds a disposed image. It is null on the first render, so that case needs a null check. The test grabs the shown image, clicks miNext, and asserts that reading Width on the old image throws ArgumentException, which is what a disposed GDI+ image does.